The competitive round tests build their own ranked controller, PhotonView and HUD from bare GameObjects with hand-made text fields. What a map scene actually holds is the shared match HUD prefab. So these tests can pass while the real prefab is broken or wired wrong. The round scene helper should load that prefab the way a map does and test against it.

Today RoundScene calls Scene("de_favela"), starts a ranked match, and makes a "Ranked" object by hand. It gives that object a PhotonView with ViewID 10 and a bl_RankedGamemodeController with new Text fields for round number and result. It then adds a separate bl_CompetitiveHUD with four texts it creates itself. None of this checks the prefab that ships. The other suites (kill streak, ranked badges, skins end screen) are moving to boot with "Match/MatchHUD", so this helper should do the same. That way one prefab holding the controller, HUD and result panel is what every test runs against.

I'll use Boot("de_favela", "Match/MatchHUD") and let it run a frame so the prefab wakes before RankedMatch(0, 0) runs. Then I keep the two frames after it. I'll return bl_RankedGamemodeController.Instance and the bl_CompetitiveHUD found in the scene, rather than new instances, since the prefab owns them. Callers that reach into the text fields will now see the prefab's wiring. If the prefab lacks a field, those tests should fail, which is the point. The Round helper and the rest of the competitive tests probably still work through these returned objects, but that needs a look. The tests should pin that the controller's PhotonView and texts come from the prefab.